The dialogs in the add-in place their controls inside a Card at an offset read from a property called Top0. The name says nothing about what it means. It is the vertical position where a card's content starts below its title. Anyone building or changing a dialog has to find the Card class to learn that. I want that property to have a clear, descriptive name, used the same way in every dialog and in the comments. Layouts must not move by a single pixel. This is a readability fix for people maintaining the forms, not a visual change.

Every dialog that uses a Card positions its first control at or near the card's Top0 and places later controls below it, at fixed offsets or row by row. Examples are the page-number dialog with its style combo and position radios, the A4 margin dialog with its numeric boxes and the scope and orientation cards, and the settings pages with their margin, paragraph, rule and demo cards. The review and table-of-contents forms do the same. Some places use Top0 directly, some add 24, 28, 52 or 82 to it, and some subtract 2 for a tighter fit. One comment in the report form explains the idea: "Rows start under the card's title at Top0." So the property means the y coordinate where content begins under the card title. The name Top0 does not say that. It reads like a stored original Top or an index.

I will rename the property on Card to ContentTop and update every caller. I considered keeping Top0 as an obsolete alias that forwards to the new name. All the callers are inside this project, so an alias would only keep the unclear name around and invite new uses. A clean rename lets the compiler find every remaining reference. I also considered making it a shared constant, but I am leaving it as a property on the card. Cards are built in different ways: some have only a caption, some pass a second argument of null or a background such as Theme.PrimaryLight or Theme.Subtle. I have not checked whether the content offset depends on any of that. A per-instance property keeps that option open, and the rename does not change how the value is computed.

The change is mechanical, but its whole point is that nothing moves. I will change only the identifier and keep every offset exactly as it is. That covers the +24 note under the header radio, the +52 and +82 footer radios, the +28 second radios in the scope and orientation cards, the +32 rows under the checkboxes, the −2 on the rule radios and the head label, and the +6 on the demo output label. Local variables seeded from the property stay local variables, including top, y, cy and r1. Only their initializer changes, so the loops that advance y by label height behave as before.

Other places need attention too. The Card class itself needs the declaration renamed, and any code inside it that reads Top0 must change as well. The comment in the report form that names Top0 must say ContentTop, or it will point readers to a property that no longer exists. I also need to search the rest of the project, including forms I am not editing directly, for any remaining Top0 use. I will check string references too, in case anything refers to the property by name.

For edge cases, AddRule in the settings page is a local function that builds its own card and reads the property inside it. The rename applies there just the same, but I should confirm that those inner uses are caught. Cards without a fixed Height, whose height is set after rows are added, still start their rows at the same offset.

For testing, the build itself catches most mistakes, because any missed Top0 fails to compile. Beyond that, a test should build a Card the way the dialogs do and assert that ContentTop equals the value Top0 used to return, both with and without the optional second constructor argument. A layout check on one or two dialogs should confirm that a control placed at ContentTop plus an offset ends up at the same Top as before.